The map tests copy the same command text in several places. The steps that start a map from the menu (press start, wait, press activate, wait) are written out by hand in more than one test and in the Session map helper. The loop of main-gun shots that hit a named enemy is also spelled out in full, next to a Shoot helper that does almost the same thing. When a timing or a step changes, every copy has to be found and edited. Each of these sequences should be written once and shared. Failing lookups should also be reported clearly.

Today Shoot(times) in MapTests repeats a hold of Fire1, one frame, a release and fifty frames. The soldier test needs the same cadence but with a hit of TankBullet(Clone) on RifleSoldier at 50 between the frame and the release. So it spells out its own string.Concat of Enumerable.Repeat, four times. The menu start, "press StartButton\nframes 6\npress ActivateButton\nframes 30", is written out in Session.Map and again in the unarmed-tank test and the graphics-settings test. The only difference between those copies is what comes before the start steps: the map helper and the unarmed test wait two frames first, and the unarmed test also presses TankLeft.

For the shots, I'll give Shoot an optional target, null by default. When a target is given, the hit line goes between the first frame and the release. With no target the output is unchanged, so existing callers keep the same script. The soldier test then just calls Shoot(4, "RifleSoldier"). The single extra shot after it stays written out, because it has no release and uses "frames 1", so it doesn't fit the pattern. For the start steps, a public constant on Session fits better than a method. The callers differ only in what they prepend, so each can join its own prefix to the constant. That keeps "frames 2" and "press TankLeft" visible where they matter.

While in Session, I also want Find to stop using a bare First. That throws an unhelpful sequence error when nothing matches. Runner already has a Find that throws an ArgumentException naming the missing object, so I'll make it public and have Session.Find delegate to it. There is then one lookup with one error message. Count stays as it is; it still counts only active objects.

The tests need to behave exactly as before. The soldier test should still see RifleSoldier at hp 8 and not dead after four hits. The settings test should still find Main Camera and read the same values. Since the generated command text matches the hand-written copies, no timing changes. A later edit to the start steps then touches only the constant.